The ADO.NET embedded-SQL support in the runtime does not build. SQLAssist is spread over several source files, and this file's declaration of it does not agree with the others. The file also depends on a namespace and a statement code that the runtime may no longer provide. The unqualified SQLEncoding references also need to resolve to the SQL-level helper. I want this file to compile alongside its siblings without changing how host variables are bound or padded, so that COBOL programs using embedded SQL over ADO.NET can be built and run again.

SQLAssist binds host variables to ADO.NET parameters by reading them straight from the program's storage block. For character data in the UTF-8 and UTF-16 branches, it copies the bytes into a scratch array and calls SQLEncoding.ysetpadding on that copy, so the program's storage is never altered. Then it decodes the string. When it adds parameters to a data adapter, it switches on tMTinfo.tsStatementCode. Plain SELECT and SELECT FOR UPDATE both go to SelectCommand.

The error-message file, which holds yerrmsg, already declares `public static partial class SQLAssist`. This file declares the same class without `partial`. C# rejects a split class unless every part carries the modifier, so the build fails here. The file also imports Pelvitia.COBOL.Runtime.SQL.Common. I probably should drop it, since several sibling files are losing stale usings in the same cleanup. If that import goes, the bare SQLEncoding name needs a clear target.

I will make the class partial and remove the stale using. I will fully qualify the two padding calls as Pelvitia.COBOL.Runtime.SQL.SQLEncoding.ysetpadding, matching what the parameter-conversion file does. Qualifying at the call site is more explicit than adding another using and possibly reintroducing ambiguity. The case label for COMMON.STATEMENT.SQL_STMT_SELECT_FOR_UPDATE also has to go, probably because that code is no longer defined. Before removing it, I still need to check whether anything still produces that statement code. If it does, such a statement would stop landing in SelectCommand and would fall through to whatever handles unmatched codes. The new option for treating SELECT FOR UPDATE as a plain select suggests the statement is reported as a SELECT, but I have not confirmed that.

The main test is that the project compiles with every SQLAssist part together. Beyond that, a test should check that a SELECT with input host variables still puts its parameters on SelectCommand. It should also check that UTF-8 and UTF-16 character host variables are still padded through ysetpadding and decoded the same way as before, with the copy rather than the program's storage being changed. Finally, a SELECT FOR UPDATE statement should be run to see which command receives its parameters.